After settings are loaded, the scenario's recurrence is restored but its probability is not. Probability keeps whatever value the constructor set, so a reloaded scenario reports a probability that does not match its recurrence until someone sets Recurrence again. Loading saved settings should give a recurrence and probability that agree.

Right now Load reads "Recurrence" from the dictionary and assigns it straight to the _recurrence field. That skips the Recurrence property setter, and the setter is probably where probability gets derived from the recurrence. The doc comment on Load and the comment in the save method both admit this: probability is not saved, and on load it is not rebuilt either. So every reloaded scenario carries the constructor's probability next to the loaded recurrence.

The smallest fix is to assign through the Recurrence property in Load, so whatever the setter does runs on load. I am not going to start saving probability as a separate key. It is derived data, and storing it could let a saved value disagree with the recurrence. When "Recurrence" is missing, the constructor defaults stay as they are. I still need to check that the setter does nothing unwanted during Load, such as validation that throws or change notifications, and I need to update both comments. A test should save a scenario, load it into a fresh instance, and check that probability equals what setting Recurrence directly would give.